Calling the tk2dUITouch constructor from Lua with no arguments does not produce a touch object. The five-field and single-Touch overloads work, but the no-argument default construction never gets picked. Scripts need it to create a blank touch and fill it in later.

The constructor picks an overload from `lua_gettop`. As the existing comment says, argument 1 is always the type table, so 6 means five fields and 2 means one Touch. The default branch, though, checks `argc==0`. That count can never happen, because the type table is always on the stack. So a bare call skips every branch and never reaches `new tk2dUITouch()`. The fix is to test for `argc==1`, which matches how the other branches count, and to extend the comment to say that 1 means no user arguments.

I'm not shifting every comparison by one or subtracting the type table up front. The other branches already work, and their convention is already written in the comment. Other generated binding constructors may have the same `argc==0` slip and still need a look. A test should call the constructor with no arguments, check that it returns true plus a tk2dUITouch, and confirm the 2- and 6-argument calls still construct as before.